The signing class is moving out of the Certificados sub-namespace into the root of APP.Framework.XMLLibrary. This file still reaches it through the old path, so it has to follow. Cuiabá's cancellation must still be signed with the "tc:" prefix, and every other city must still use no prefix.

Today this method writes XmlEnvio to a temporary file. When ConfiguracaoEmpresa.Cidade is "CUIABA", it sets the static AssinaXML.prefixo to "tc:" and then calls Assinatura.AssinaXml on the file. After deleting the temporary file, it sets prefixo back to "". Both references name the class as APP.Framework.XMLLibrary.Certificados.AssinaXML. Now that the class lives directly in APP.Framework.XMLLibrary, those two qualified names are what have to change. Cuiabá is served on the ISSNet layout with "tc:"-prefixed types, and the signature needs that prefix to find them.

I keep the fully qualified form rather than adding a using directive, so the two lines read as before and no other name in the file can clash. Nothing else in the method changes. The prefix is still set only for CUIABA and still cleared afterwards. Other callers of AssinaXML probably need the same update and still need a look. A test should confirm that the Cuiabá cancellation is signed with "tc:" and that the next city's signing finds prefixo empty again.